The Hard Drive boss never fights back. Its swipe and saw attacks do nothing, and it ignores the start state set on it, so it only sits and soaks up shots. It should open in its chosen state, swipe the player, throw its saw at him, then go idle. This is issue 11, item 7. Until it is fixed the boss fight has no threat.

Today `HardDriveFSM.Start` sets health and the idle timer but never copies `startState` into `currentState`, so the configured opening state is lost. `Swipe` and `Saw` are empty bodies, so even when the machine reaches them nothing hits the player and the state never moves on. I'll make `Start` honour `startState`. `Swipe` applies `swipeDamage` to the tagged Player and moves to Saw. `Saw` raycasts from `sawSpawnPoint` toward the player and deals `sawDamage` only when the ray actually hits the Player, so cover blocks it. It then resets `internalTimeInIdle` to `timeInIdle` and goes Idle, so the cycle can repeat.

The boss test has to set the new fields. That means a start state of Swipe, distinct swipe and saw damages, a short idle, and a saw spawn point at the drive's position, which probably sits inside its own hitbox. Before the drive dies, the test should check that the player's health is 175 minus `ArmourReduction` of each hit. That pins down that both attacks land and go through armour, and the existing shots-kill-the-drive check stays.